The NTH2I wrapper class is laid out untidily. The class's closing brace sits at column zero, which makes it look like it belongs to the namespace. A whitespace-only blank line also comes right before the constructors block. Please tidy the file so the class body reads cleanly, with no change in behaviour.

Near the end of the NTH2I file, two things are off. The closing brace of the class body sits at column zero, even though the members are indented inside namespace ROOTNET. That makes it look like the namespace's brace, and the real namespace brace below it looks like an extra one. There is also a blank line holding only trailing spaces just before the comment that opens the constructors and histogram-job calls. It comes right after a property's closing brace. I am fixing the indentation of the class's closing brace so it lines up one level in, and dropping that whitespace-only line.

The same drift appears in the NTH3S, NTH1S, NTH2F and NTH3I wrappers. I give each of them the same treatment in its own indentation style rather than forcing one style on all of them. Nothing semantic changes: no signatures, offsets or forwarding calls move. The only test that applies is that the project still compiles and behaves as before.